BSP definition files cannot yet describe the settings a project may pick for an MCU, a framework, a BSP or a toolchain, such as a clock-source choice with a default. Frameworks also carry an MCU filter regex, but nothing answers whether a given MCU ID is compatible with it, and a partial match would wrongly accept unrelated parts. These settings should load from the XML, including entries written with xsi:type. A framework's filter should accept an MCU only when the filter matches the whole ID, and a missing filter should accept every MCU.

The BSP loading test already parses an inline BoardSupportPackage XML with two MCUs. It checks family flag expansion and the memory map built from the FLASH fields. The model classes have no member for configurable settings, so any such block in a definition file has nowhere to go. EmbeddedFramework has MCUFilterRegex but no method that applies it. I am adding a PropertyList of PropertyGroups, each holding PropertyEntry items, and a ConfigurableProperties field of that type to the MCU, framework, family and toolchain classes.

PropertyEntry is abstract, and its kinds are String, Integral, Boolean and Enumerated. I register those with XmlInclude so a file can write xsi:type="Enumerated" and deserialize into the right subclass. For filtering, IsCompatibleWithMCU wraps the regex as ^(…)$ so it must match the whole ID. The parentheses matter: a filter with alternation like A|B would otherwise anchor only its outer ends. An empty or null filter accepts everything, and a null MCU ID is rejected when a filter exists.

The test should put a ConfigurableProperties block on the first MCU, with an Enumerated clock entry listing HSE and HSI and DefaultEntryIndex 1. Resolving SuggestionList[DefaultEntryIndex] should give "HSI", which checks both the xsi:type dispatch and the index. A Frameworks section with MCUFilterRegex EX1.* should accept "EX1A" and reject "EX2". The test reaches the framework through bsp.BSP.Frameworks[0]. Since the new block sits in the same XML as the existing assertions, the family and memory checks must still pass. I still need to check that the serializer used to load the BSP knows the derived entry types, possibly through EntryTypes, and that the xsi namespace is declared on the test XML root.